When a new server day starts, the daily counters reset as they should, such as remaining videos, lottery times and online days. But the progress of a pocket-money quota the player has already paid out also gets cut back: anything over 100 % is reduced to the part above 100 %. After a restart on the next day, a quota that was withdrawn the day before shows a different percentage, and its "pro" label can even show a negative value. Progress should carry over unchanged across the day change while the daily counters still reset.

Right now the loader stores savedUpdateTime before it looks at MDaydata. It holds EnterGameTime, or the stored LastUpdateTime when a DayData exists. If the year, month or day has moved forward, MDaydata is replaced with a fresh DayData. Later, after DicData is loaded, the same new-day test runs against savedUpdateTime. So on the first launch of a new day it always fires, and every entry of Dic_video_schdule above 100 is reduced modulo 100. For a quota that was already withdrawn (GetWDTimes is 1), the label probably compares trimmed progress against paid-out state, and that is how the odd or negative text appears.

I don't want to add special handling for paid quotas inside the trim. Instead I'll have the DicData check read mCommonData.MDaydata.LastUpdateTime after any replacement. When CommonData has just been reset, that time is already today, so the trim is skipped and progress carries over as-is. The trim can then only run when CommonData was not reset first. I'll remove savedUpdateTime and rewrite the comment so it says this ordering is intentional. In the same place I'm turning the trim loop into an index loop from 0 to Count-1. That only touches the right entries if those indices are existing QuotaId keys, and I still need to check that this holds for how Dic_video_schdule is filled.

The daily test needs to change with this. It should no longer expect "full - 1" after the day change. The new version watches videos until quota 1 passes 100 %, withdraws it with btnWD, and records the pro/title11 text. It then checks that after a one-day server offset the daily counters reset, GetNowSchdule for quotas 1 and 2 is unchanged, the remaining-times text reads 20/20, and the paid label matches its earlier text and contains no "-".